When the second-object selection in the map editor's analysis tool bails out early, the temporary object it loaded stays alive. This happens when the load does not return exactly one item, when the symbol is unsupported, and when the line is a multi-line. Each aborted attempt leaks native resources. These exit paths should release it the same way as other cleanup.

The handler loads the picked feature into a temporary container `sl` via `LoadFrom(item.Layer, item.IDList[0], ref list)` and then validates it. There are three early returns. If `list.Count != 1` it returns without touching `sl`. If the symbol is unsupported it resets `m_SecondOid` and calls `sl.Clear()` but never `Dispose()`. If it is a multi-line case it shows the `String_MultiLineSupport` message, resets `m_SecondOid` and returns with no cleanup of `sl` at all. `sl` probably wraps native or COM-held geometry, so clearing alone or doing nothing leaves it alive until finalization, if that ever runs.

I'll add `sl.Clear()` followed by `sl.Dispose()` on each of these exits, matching the Clear call already present in the unsupported-symbol branch. A `using` block or try/finally would be tidier. But `sl` is probably still used after validation on the success path, which needs a look before moving ownership around, so explicit calls at each return keep the change local. Message boxes stay in their current order. A test should drive each rejection case and confirm `sl` is disposed and `m_SecondOid` is reset where it already was.